The FileManager code produces a long list of compiler warnings about local variables that are declared or assigned but never read. The affected methods include both Copy overloads, CopyBinFile, OverwriteCN, the file-signature checks and several server and document helpers. The noise hides warnings that matter and makes these already long methods harder to read, since half their declarations do nothing. I want the unused locals and the dead assignments to them cleaned out, so these files build without those warnings. Nothing callers can observe should change: return values, error messages and file handling must stay exactly as they are.

Both Copy overloads open by declaring IsFileSecure, ServerName, Domain, Password, UDomain, GetDirName, arResult, ds and oRetDataSet. Inside the try they add VaultPath, OriginalDocumentName and ods_GetSchemaTableFileinput. None of these is ever read. The only other place they appear is a finally block that sets some of them back to null. CopyBinFile declares the same three unused inner locals. Elsewhere the pattern is the same: iFileID in OverwriteCN is assigned from FileID and never read, iCount and oDsServers in the two FILE_ID-gathering methods are set but never consulted, and there is an unused GetDirName, iFile_Composition and sQLResult. Each of these trips the compiler's unused-variable warnings, and the leftover declarations suggest logic that is no longer there.

The plan is simply to delete them. In the Copy overloads that means removing the finally block as well. Its only job is nulling locals that will no longer exist, and doing that to locals just before the method returns has no effect anyway. I keep the existing catch paths and their return -1 exactly as they are. In the method around the server URL lookup, the finally block also nulls sServerURL, sVaultPath, sExtServerURL and ds. I only take GetDirName out of it and leave the rest, so I don't widen the change beyond what the warnings ask for.

The file-signature checks need more care. Each one does int iBytesRead = oFileStream.Read(buffer, 0, n) and then never looks at iBytesRead. The Read call has to stay, because it fills the buffer the following loop turns into a byte string. So I drop only the declaration and keep the call as a bare statement. The buffer sizes of 6, 14 and 16 bytes, and the Flush, Close and Dispose calls around them, stay as they are. Whether these checks should react to a short read is a separate question, and this cleanup does not settle it.

The edge case to watch is removing a declaration whose initializer does real work. Most of these initializers are string.Empty, null, literals or a new DataSet or array. Dropping those only saves an allocation, and a few of those DataSets were never disposed anyway. The other files in this same cleanup are riskier. One drops a FileManager built with ref oTools, and that constructor probably has no side effects anyone relies on. I still need to check it before treating the removal as safe. For every name I delete, I also confirm there is no later read I missed, such as inside a catch or in a string the method builds.

Beyond this file, the same unused locals are being cleared from the handlers that edit xtlServer: sGetSchemaFlag, sGetData, sMessageHeader and the unused FileManager instance. No signatures change, so callers need no updates. The optional iIsEmlFile parameter on Copy stays in place.

Since behavior must not move, tests should pin down what already happens. Copy and CopyBinFile should return the same codes, and fill ErrorOnFailure the same way, for a valid file, for a destination path that is too long, and for a failure that sends them down the catch path. OverwriteCN should still upload with the given FileID. The signature checks should still classify sample files of each type the same way, which also confirms the Read calls still fill their buffers. Finally, a clean build should no longer report unused-variable warnings for these methods.